In the Diglett lottery panel, the purchase-log list keeps showing old rows after the log data is cleared and re-requested. This happens both on refresh and when the log is fetched again. Until the fresh log arrives, the scrolling list should show empty rather than stale or mismatched entries.

When the panel asks for its data again, it sends "请求数据" and clears mBuyLog. In the other path, it sends "请求日志" when mBuyLog.Count is 0. In both places the backing list is empty, but mLoopCount and the loop list view stay untouched. The view still believes it has the old number of items, so it probably either renders stale rows or tries to index into an empty mBuyLog until the response arrives and resets things. The fix is to zero mLoopCount and, only if listViewInited is true, call SetListItemCount(0) and RefreshAllShownItem. Calling the view before it is initialised could fail.

In the refresh path I only reset the list when mIsBuyTime holds, because that is when the log list is the active view. Rebuilding the list on arrival is presumably already handled by the response handler, but I still need to check that it sets the count back from mBuyLog. A test should trigger a refresh while rows are showing and assert that the list shows zero items until the new log comes in, with no out-of-range access along the way.